The data-access classes mark their Friend Shared lookup methods (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetDataSetSort and similar) with the Overloads modifier, and one method with Shadows. These classes are NotInheritable partial classes that appear not to hide or extend any base-class member. The modifier suggests an inheritance relationship that is not there and makes the declarations inconsistent with the rest of the code. I want these declarations to read as plain same-class overloads, with no change to what any caller gets back.

Right now every public-facing query helper in clsDbSaleDemographic is declared Friend Overloads Shared Function. That covers the ParamArray equality filter GetDataTable, the Integer id lookup GetDataTable, the Sort and Like variants, and the matching GetDataSet family, including the parameterless GetDataSet() and GetDataSetSort(strOrderBy). The bodies build SQL from the SqlParameter names or from the fixed SaleDemographicID parameter, and they all run inside a TraceObject Using block. None of that logic needs touching. The only thing in question is the modifier on the signatures.

In VB, Overloads is optional when all the overloads of a name live in the same class. It only matters when a member is meant to sit beside a same-named member inherited from a base class. These classes are declared Partial Public NotInheritable, and I expect they have no base other than Object. So the keyword tells the reader that these methods overload something inherited, which is probably untrue. I still need to confirm that no other partial part of clsDbSaleDemographic, or of the sibling classes, adds an Inherits clause. If a base type did declare GetDataTable or GetDataSet, dropping Overloads would turn these into implicit shadows-by-name, and the compiler would warn.

The code offers two consistent choices: put Overloads on every declaration of each name, or put it on none. I am removing it everywhere. VB requires consistency here. If one declaration of a name carries Overloads, every other declaration of that name in the class must carry it too, and partial parts count as the same class. That is what else has to change. Every file that contributes to clsDbSaleDemographic needs checking for other GetDataTable*/GetDataSet* declarations that still say Overloads. The same sweep applies to clsDbProductLocation, clsDbPosSpecials and clsDbDiscountReason. In clsDbDiscountReason, GetRecordLike is declared Shadows. Shadows is equally pointless without a base member, so I am dropping it there too, once I confirm nothing is being hidden. The #Region label in clsDbProductLocation still spells out "Public Overloads Shared Function". That is only region text and does not affect compilation, so I can leave it or tidy it separately.

Overload resolution does not depend on the modifier, so call sites keep binding as before. A call like GetDataTable(5) still picks the Integer overload over the ParamArray one. GetDataSet() with no arguments still prefers the parameterless method over the ParamArray form with zero elements. GetDataTableSort(strOrderBy, id) still resolves to the Integer variant rather than expanding the ParamArray. I want to keep those cases in mind because they are where a mistake would show up as a different query running rather than a build error.

Nothing about ordering, LIKE handling or empty-table results moves. strOrderBy is still placed into the SQL as before. String parameters in the Like variants still use LIKE while other values use equality. An unmatched id still yields an empty table or data set rather than Nothing, because those behaviours live in the untouched bodies.

For tests, the main check is that the project compiles cleanly with no new shadowing or consistency diagnostics. Beyond that, a test should pin down overload selection. It should confirm that GetDataTable(Integer) returns the single matching row, or an empty table for a missing id. It should confirm that GetDataSet() returns all rows, and that the ParamArray forms with zero parameters still return the whole table. A Sort call with an id should apply the requested order to the id lookup.